The tree-view-with-buttons control under CYVETO.WinControls.Agendy gets stuck in odd states when things go wrong. If the background load fails or is aborted, the "loading" state is reset from the worker thread instead of the UI thread. If the preliminary requery throws, the caller's Where filter stays replaced by the empty filter. If synchronizing the linked object throws, the tree stays locked and no longer accepts selection changes. Fast row changes leave extra timers running. A refresh that was deferred until the handle exists can fire more than once. The control should recover cleanly from each of these.

Today the constructor checks whether the handle exists and subscribes to HandleCreated only when it does not. But HandleDestroyed clears the handle state, and the handle can be created again later. After that, nothing sets hasHandle back, and the deferred refresh flagged by zavolejBeginInvoke never runs. I want HandleCreated subscribed every time. Once it is, the handler must clear zavolejBeginInvoke before it calls BeginInvoke. Otherwise every later handle creation queues refreshniVInvoke again.

In the worker thread's catch blocks, for InvalidOperationException, ThreadAbortException and the general Exception, the code calls nastavProbihaNacitaniDat(false,null) directly on the background thread. That method probably touches controls, so it belongs on the UI thread. I'll add a small helper. When the handle exists it marshals the call with BeginInvoke. When there is no handle it calls the method directly, since nothing then holds a window handle to marshal onto. The helper swallows InvalidOperationException, because the handle can be torn down between the hasHandle check and BeginInvoke. Each catch keeps its guidForThread==guid guard, so a stale thread still won't reset a newer load's state.

Before the thread starts, objektProLoad.Where is temporarily set to " 1=2 " so that Requery empties the list and the detail views synchronize with no row. If DoEvents or Requery throws, the real filter is never restored and the next load runs with the empty filter. Wrapping the DoEvents and Requery calls in try/finally restores where in every case. The same pattern fixes the synchronization path: BLock is set to true around ObjektProSynchronizaci.Synchronize, and an exception leaves it true. TreeView_BeforeSelect then cancels every selection change for good. A finally resets BLock to false. The comment there currently says the lock is not released, so it needs rewriting to match. SynchronizeEvent still fires only after a normal return, and I'm leaving that as is.

For the timer, nastavTimer creates a new Windows Forms timer on each row change without stopping the old one. That leaks timers, and timerProSeznam_Tick can fire several times. Calling zlikvidujTimer first fixes it. I'll also make zlikvidujTimer dispose the timer, not just stop it, so its resources are freed. Another option is to keep one timer and restart it, but stopping and recreating through the existing helper keeps the change small and reuses code that already handles null. The comment in nastavTimer needs the same correction.

Edge cases: ukonciNacitaniZVlakna can run after the control is disposed. The try/catch covers the InvalidOperationException from BeginInvoke there, but the direct call in the no-handle branch may still hit a disposed control. I should check whether nastavProbihaNacitaniDat copes with that. The finally around Requery restores Where even when the load is abandoned, and that matches what the caller asked for.

Tests should pin down these behaviours. After a Synchronize that throws, BLock is false and selection works again. After a Requery that throws, objektProLoad.Where equals the caller's value. Two quick row changes leave exactly one live timer and a single tick. A deferred refresh runs once after handle creation, and runs again after the handle is recreated only if a new refresh was flagged. A failing worker thread clears the loading state on the UI thread.